Three things are wrong in the terminal's command handling. Load stays enabled when the config file name is an empty string. Buttons can stay enabled while work is running. After a failed operation the title is still reset to "default", which misleads the user about what is loaded.

In the continuation of that task, a fault sets the status to Error with the inner exception's message. The code then rebuilds the config file collection, restores the cursor and always calls SetApplicationTitle with "default". So even after a failure the title claims the default configuration is in effect. I will make the title reset depend on `!t.IsFaulted`. The collection refresh and the cursor reset still run in both cases, because they are needed either way.

The load CanExecute only rejects a null SetupConfigFileName. An empty string, which a cleared selection or text box probably produces, still enables Load. I will use string.IsNullOrEmpty. A missing but non-empty path is still left to loadUserConfigurationTask to report, as the comment says.

SetApplicationStatus only calls InvalidateRequerySuggested for Error and Idle. Entering a processing state therefore never makes WPF requery, and commands can stay clickable mid-operation. The requery has to happen for every state.

Tests should check three things: a faulted task leaves the title alone, an empty file name disables Load, and commands are disabled as soon as a processing state is set.